The pivot border, designer and session code reaches into child-cell collections, tag lists and a few pivot-source flags through members with meaningless short names such as `oxt`, `oxv`, `pbc`, `okk`, `oke` and `aeum`. Every call site looks like noise. A reader can't tell "get the child at this index" from "count the children" without opening the class. I'd like these members to have descriptive names that say what they return or do, used the same way by every caller. Behaviour must stay exactly the same; the point is that this code can be read and maintained.

In this file the column and row header writers repeat one pattern many times. They take the axis, pick the tree item for a level with `ovq(level)`, get its `Children()`, and call `oxt` with an index from `field.ajax[level]` to fetch a `Cells.Cell`. They then read `Value()` from that cell, or check `Visible()` in the helper that walks from `field.ajat` up to `field.Level`. Elsewhere, `NormalizeCellValue` branches on `aitf.okk()`, and the grand-total path returns early when `aitf.oke()` is false. Nothing here is broken. The trouble is that none of these names tell me what the member means, so every reader has to look up the definition again.

The fix is a plain rename of the members. The positional accessor on the child-cell collection becomes `ItemAt`. Its companion count, `oxv`, becomes `Count`. The accessor on the tag list, currently `pbc`, also becomes `ItemAt`. This works because both are "item by index" lookups, even though they live on different collection types. On the pivot source, `okk` becomes `GetFlagB` and `oke` becomes `IsColumnReadOnly`. The page-setup formula builder `aeum` becomes `BuildFormula`.

I could add friendly wrappers and keep the old members, but then two names for one thing would live side by side and the cryptic ones would keep spreading. Renaming outright, and updating every caller in the same step, leaves one name per member.

The rename has to be applied project-wide, not just in this file. The same `oxt` calls appear in the filter-detection loops, the segment-closing logic, the designer's cursor and visible-cell handling, the page-field writers, the sort routine, and the session `TreeItem` code. That last one copies children, snapshots payloads and checks `Checked()`. The tag lookups in `TreeItem` and in the page-field code use `pbc`, and the two filter loops use `oxv` as their bound.

I need to check that the children collection doesn't already have a member called `Count` or `ItemAt` that would collide or create an ambiguous overload. It already exposes `CellCount()` and `CountSelected()`, so adding `Count()` next to them deserves a look to confirm the two agree. The comment in the grand-total branch says the slots "depend on oke() rather than IsReadOnly()". That wording will need a look once the flag has its new name.

Since no logic changes, the arguments stay exactly as they are: `field.ajax[level]`, `childIndex`, `item.Weight()`, `order[i]`. The same goes for the bounds checks around them, such as `cursor >= 0 && cursor < CellCount()`. The main check is a clean build with no remaining references to the old names. Beyond that, a test should confirm that `ItemAt(i)` returns the same cell the old accessor did for every valid index on both the column and row axes. It should also confirm that `Count()` matches the number of children that the filter loops iterate over. A regression run of the pivot header output should show the collapsed, measure and hidden-field branches writing identical cell values and text. That includes the `NormalizeValue(...) + field.GetKindName()` captions and the grand-total early return driven by the column read-only flag.